A list of objects should report an error when any of its objects arrives broken, even if a later object loads fine and completes the list. Today that failure can be lost, so views treat the list as cleanly loaded. Also, an unknown object type must not count as a playlist.

In the list model, `OnUnboundSlotCountChanged` only subscribes to `ModelFactory.ObjectCreated` and `ObjectCreationFailed` when the unbound count moves from 0 to exactly 1. A list created with several keys probably jumps straight past 1, so it may never hear about failures. When the last slot fills, it calls `DoneLoading(!HasErrors)`. But the public `HasErrors` is only assigned inside `DoneLoading`, so it doesn't yet reflect the failure recorded during loading. I'll subscribe whenever the count leaves zero, and pass the internal `has_errors` field. In the base `DoneLoading`, I'll set `IsLoaded` before `HasErrors`, so both are set before `OnLoaded` runs. I prefer this to a second code path for failures, because the last-slot completion already exists.

The test builds a two-key `ListModel<Track>`. It loads the first track from malformed JSON and the second from valid JSON, then asserts that the list is both `IsLoaded` and `HasErrors`. I'll also check that an unknown `ObjectType` such as "zz" reports `IsPlaylist` false. How `IsPlaylist` handles unknown codes still needs a look.